The image download helpers for maps and map objects use local variables with generic names such as `text` and `array`. In one method `text` holds a downloaded file name, in another an extension, and in `Download_Cloud` a folder path. This makes the code hard to follow, and it makes the comments that refer to these variables easy to misread. I want each local to have a name that says what it holds, in Italian like the surrounding identifiers, and the comments kept in step. Nothing the helpers do should change.

Today the helpers reuse the same two generic names for unrelated values. In `imageToByteArray_Ext`, `array` holds the dot-separated pieces of `FileName` and `text` holds the last piece, which the switch upper-cases to pick GIF, PNG and so on, falling back to BMP. In `DownLoadIconMaps`, `DownLoadIconMapsObject`, `DownLoadIconMapsObject1` and `DownLoadIconMapsObject1_SLAN`, `text` is the bare file name returned by `Download` or `Download_Cloud`. That name is joined to `path` to open the FileStream, passed to `Path.GetExtension` or straight to `imageToByteArray_Ext`, and then used again for `File.Delete`. In `Download_Cloud`, `array` is the "/"-separated pieces of `fileName` and `text` builds up the folder part.

Reading any of these methods means working out from context what `text` currently means. The comments make it worse: the note in `Download_Cloud` says "text is empty here", and that only makes sense once you have traced the loop.

I'm choosing names that follow the Italian naming already used nearby, such as `indice`, `DatiGlobali` and `Tipo`. The pieces of a split become `parti` in both places, the extension becomes `estensione`, the returned file name becomes `nomeFile`, and the accumulated directory becomes `cartella`. I thought about pulling the repeated download, open, convert and delete sequence into a shared helper, since four methods repeat it almost word for word. I'm leaving that out because the branches differ in small ways: which `_ram` field they set, whether `Img` is assigned, and the exact string passed to `Replace`. Merging them would be a behaviour-sensitive change, and I want this one to be a rename only. The parameter `image`, the local `path` and the existing `extension` and `extension2` locals already describe their contents, so I leave them as they are.

Because this is only a rename, every expression, string literal and condition must stay character-for-character the same. That includes the `Replace` arguments, which differ between methods in whether "img/maps/custom" has a leading slash. It also includes the `!(text != "")` early return in the SLAN method, which becomes `!(nomeFile != "")` with no change in meaning. The comment in `Download_Cloud` about an empty folder string making `Substring` throw has to name `cartella` instead of `text`. The other comments describe behaviour rather than naming the variable, so they can stay. Each method's variables are local to it, so there is no clash with fields or with other methods.

I also need to check that none of the new names shadows anything in scope. In particular `nomeFile` must not collide with a parameter, and `Download_Cloud` already takes a `fileName` parameter, whose spelling differs from any of the new names.

A test should confirm that nothing observable changed. For `imageToByteArray_Ext`, ".png", "door.jpg" and a name with no dot should still choose PNG, JPEG and the whole name respectively, and an unknown extension should still produce BMP. For `Download_Cloud`, "/mnt/card/maps/a.png" should still return "a.png", and a name with no "/" should still return "". For the download helpers, a successful download should still fill the same `_ram` slot and delete the local file afterwards.